The report tests do not cover the teacher overview. Nothing checks that printing it for a set of courses shows each course's name and comment together with its teachers, or that teachers of courses left out by the ribbon's filter stay out. The note on which reports go untested is also vague about why. It should name what blocks each one: pupil marks, absences, the week schedule and the xlsx exports. Then the next person can see whether a test has become possible.

The report tests send reports through ReportEngine.Print, the same path the print commands use, and read back the HTML the engine writes. The PDF step produces nothing, so only the HTML can be checked. The teacher overview has no test yet. It probably runs without WPF: TeacherOverviewReport is built from CourseItemViewModel items, which appear to wrap a Course directly. I still need to confirm that their constructor touches nothing like App.Current or App.Container. PrintTeacherOverview hands the report only the course items that pass the ribbon's filter, so the test builds that input the same way.

The test needs a fresh database with two courses, each with one teacher whose CourseId points at it. Only the first course goes to the report, and that course gets a Comment. The HTML should contain the course name, the comment and the first teacher's last name. The important edge case is the second teacher, who must not appear, because a teacher belongs only under the course whose id it carries. Otherwise a report that lists every teacher would still pass. Last names are distinct, so the string checks cannot match by accident.

I also want the class summary to say exactly why the other reports stay untested. Pupil marks need CourseViewModel and PupilViewModel and a DevExpress chart. The absence view models resolve App.Container, and AbsenceReport reads a GridControl. The week schedule's week can only be set through CurrentDay, whose setter refreshes a GridControl. The xlsx exports open a SaveFileDialog and read a GridControl. Listing these keeps the exclusions honest and shows what would have to change before each one could be tested.